In the purchase screen, the party information dialog and the result dialog are closed but never released. Each opening leaves a hidden form and its window handles behind, so a long working session slowly uses up resources. Both should be freed once the purchase form has used them.

When a form is shown with ShowDialog, closing it only hides it. It is not disposed until someone calls Dispose. In frmPurchase, the handler that creates frmPartyInformation sets isShowDilog, shows it, and then calls Fill_PartyInfo, but never releases the form. The block that works with objResult reads its values in a loop and then ends without releasing it; objResult is probably also a modal form. Every time the user clicks, another orphaned form stays alive. I'm making the same fix at the other modal call sites in the project, so this file should follow that pattern.

I'll call Dispose straight after the dialog is last used. For objResult that means after the loop that reads its results and still inside its If block, so no property is read from a disposed object. A Using block would also cover the exception path, but a single Dispose call matches the other files and changes less. The catch is that an exception thrown mid-block still skips the call. A test should open the party dialog repeatedly and check that a newly added party still appears after Fill_PartyInfo runs. It should also confirm that the values taken from objResult are unchanged.